Comparisons of MyBool and Nums values throughout the port/device validation code only work when both sides are first cast to Nums, so checks like "does this set include the device" and "does this port have a device" are buried in casts. This is noisy, easy to get wrong, and a missed cast could quietly change a result. I want these values to compare directly with == and != against MyBool constants, Nums constants and plain ints, with results identical to the cast-based form.

Today every tri-state check in this file, whether in Includes over a list of DeviceIDs or in the two Includes overloads that walk Devices and then ExcludeDevices, casts both operands to Nums before comparing. MyBool appears to be three-valued: the loops use |= to accumulate, stop early at TRUE, return FALSE outright, and treat an exclude as blocking only when it is TRUE. The casts are probably there because comparing two MyBool values directly does not yet give a reliable value comparison, so Nums became the common ground for equality.

Rather than keep casting at each call site, I want MyBool, and the Nums-typed fields it sits beside, to support value equality against each other and against int. That means the type definitions change in files I am not editing here. Then every site can drop the casts, including the PortHasDevice checks, the reqSet.Includes(currentDeviceList) check, the override checks against Nums.Unspecified_DoNotOverride, the int comparisons against Nums.Undefined_Any, and the HostVendorCode and HostLanguage arguments to the PortDeviceID constructor. That last one still needs a look so that the right overload is chosen without the cast.

The main risk is semantic drift. Equality has to stay value-based and must not fall back to reference or default struct equality. The third, undecided MyBool state must equal neither TRUE nor FALSE, or the early break and the exclude test will misbehave. The numTrue counting with OR, NOR and XOR depends on counting only exact TRUE. Tests should pin down == and != for every MyBool state against TRUE and FALSE, int-to-Nums comparisons including Undefined_Any and DoNotCheck_None, and Includes results for include/exclude combinations, matching the old cast-based outcomes.